Every access to a shared manager in the gameplay and UI scripts spells out the generic singleton base, as in MonoSingleton<GameManager>.Instance. This is verbose and hard to scan. Calls should read simply as GameManager.Instance, AudioManager.Instance and so on, with behaviour unchanged.

In UI_Tips, two places turn off the player's skill effects after hiding the skill text. One is at the end of the fade-out coroutine and the other is in the close-all path. Both reach the manager through MonoSingleton<GameManager>.Instance. The same long form appears in Coin, UI_Item, UI_GameOverEndless and UI_Store, for GameManager, AudioManager, UIManager, SkinManager and UI_ScreenGradient. Writing the type name directly is shorter and reads as intended. It compiles only if each of these classes exposes Instance under its own name, probably by deriving from MonoSingleton<T> with a static Instance. I still need to confirm that for each of these classes before relying on it.

This is a pure rename of the access path. It should resolve to the same object, so the order of operations is unchanged and the null exposure around player is unchanged. I am editing every file that uses the old form, including ones beyond these, so the style is consistent. The check is that the project still builds and that closing tips still switches off skill effects.